The tablecloth-change button still sends its start and end notifications as the bare numbers 101001 and 101002. Nothing in the code says what those numbers mean, and a typo would go unnoticed. They should use the project's named UI event identifiers, matching the other panels with the same button.

On a click, this handler sets btnLockStatus and sends event 101001. It then builds a DOTween sequence on the start button's CanvasGroup. The sequence's final callback clears the lock and sends 101002. Listeners tell the start of the change from its end only by these magic numbers. The comments refer to the numbers too, so the meaning lives only in prose. The same pair is hardcoded in several sibling panels that share this button logic.

I'll swap the literals for UIEventType.UI_CHANGETABLECLOTH and UI_CHANGETABLECLOTHOVER. The ordering stays the same: lock first, then the start event, with unlock and the end event in the callback. These names are probably defined with the same numeric values, and I should confirm that. Otherwise registered listeners stop receiving the events. The sibling panels need the same swap, along with their literal Register/Unregister calls. A test should check that one click still sends the start and end events in order and releases the lock.